The door-breaking handler in DestroDoors is hard to read. Its locals are called num, gameObject and gameObject2, so a reader has to trace the code to see that one is the runner's facing direction and the other two are the spawned door pieces. The second spawn also adds a zero vector to its position, which does nothing. I want the handler to read clearly while the pieces spawn, rotate, fly and sound exactly as they do today.

When the runner overlaps the door, the handler sets isDead first so a second overlap cannot spawn another set of pieces. It then picks a sign from RunnerController.direction: 1 by default, -1 when the runner faces Left. It spawns two doorPart instances at the parent's position plus a particle effect, and sets their euler angles to 45° and 0° about x. It pushes them with forces of 750 and 890 times the sign on x, 5 and 3 on y, and +570 and -570 on z. Finally it destroys the parent and plays destroySound. The only problem is readability. The three locals say nothing about their roles, and the second spawn position adds new Vector3(0f, 0f, 0f), which hides that both pieces start at the same point.

I'll rename the locals to facingSign, firstPiece and secondPiece, and drop the zero-vector addition, since adding zero does not change the position. I'm deliberately not merging the two spawns into a loop or a helper. The pieces have different angles and forces, and separate lines keep those differences easy to see. This matches the same kind of cleanup in CityGenerator, AnchorToCamera and DeadlyObject.

Nothing else should change: the order of calls, the forces, the rotations and the isDead guard all stay as they are. A test or playtest should confirm that facing Left still sends both pieces to negative x, facing any other way sends them to positive x, the pieces separate in z, and only one set spawns per door.